Some local variables carry meaningless names. One is the string read from `m_QuantityPrecision` in the property-parsing loop, and another is the file text that printouts are cut from. Readers can't tell what they hold. Rename them to describe their contents so the quantity-formatting and export code is easier to follow. Behaviour must not change.

In the loop over `obiekt.Properies`, `v2d` picks up the value of the `m_QuantityPrecision` property via `pobierzWartosc`. After the loop, if that string is non-empty and `polaWyjsciowe` has a 'G' entry, it is parsed with `int.Parse` into `d`. When `d` is positive, the code pads the quantity string while its length is below `d`. The name `v2d` says none of this and sits awkwardly next to the unrelated boolean `v2`. I'll rename it `precyzjaIlosci`, which matches the Polish naming used elsewhere, and update the four places that use it: the declaration, the `case` assignment, and the check and parse after the loop. I'm leaving `v2` and `d` as they are, because this change is only about the precision string.

The export code has the same problem. It has two separate `d1r5w` locals, each holding `File.ReadAllText(plik, kodowanie)` and each sliced with `Substring(poczatek, koniec - poczatek)` per selected visible row. Both become `tekstPliku`. Since this is a pure rename, existing tests should pass unchanged. A useful guard would be a test that quantity padding still applies for a positive precision and is skipped when the property is empty.